The edit form for dt_Ukazkovy records does not load. The lookup query returns only the contact-type list, yet the code reads result tables at indexes 1 and 2. The form should open with the contact-type combo filled and the chosen record shown.

The load method runs one batch through AdoSQLite. That batch returns only enum_TypeContact rows, excluding ID 0 and ordered by Priority. It also adds an _ID parameter that nothing uses. The code then takes ds.Tables[1] for cmbCKlienta and ds.Tables[2] for dt_UkazkovyEditForm. With one result set, those indexes point past the end of the set. The record itself is never queried, so CtiEditovanouPolozku has nothing to read. The comment already says the order of the result sets must match the indexes.

I'll add a second SELECT from dt_Ukazkovy filtered by @_ID to the same batch. A separate AdoSQLite call would also work, but this reuses the parameter and keeps one round trip. Then I'll read the tables at 0 and 1. The record SELECT also returns the [~Material] column aliased as Material, probably so the reader can use a plain name. Why the column has a tilde is unclear. One point still needs a look: whether CtiEditovanouPolozku handles a missing ID, which gives an empty second table. A test should open the form for an existing ID and check that the combo is bound to the contact types and the record fields are filled. It should also cover a missing ID.